The world-chat test expects the raw tips key "Chat_HasNoBigSpeaker_Effect" when a player without a Big Horn tries to send. That means raw keys can reach the player and go unnoticed. Tips should show localized text, and the test should require the readable prompt.

Right now the world chat test fills m_TxtInput with "hello world", sends OnSendBtnSubmit, waits three frames, and then checks that TipsBoxControl.LastTips equals the string "Chat_HasNoBigSpeaker_Effect". That string is a tips key, not player-facing text. The assertion passes only because the tips box records the key unresolved, probably because the test setup does not load the tips table. A test that accepts the key would also accept a real build showing "Chat_HasNoBigSpeaker_Effect" to the player.

Other test classes get the same treatment at the same time, now expecting strings like "You have no Re-sign Card. Buy one?". So I expect the tips table is being loaded and keys resolved. For this case I expect "You have no Big Horn. Buy one?". The rest of the test stays as it is: no chat request goes to the server, and OnClickNo closes the box. The exact text depends on the table entry, so I still need to check that entry.